On the M-VIEW Touch file transfer screen, if I tick a display file on the SR 1.0 tab, switch to the SR 2.0 tab, and come back, copying to a USB drive writes the wrong image. Whichever file I ticked is the one that should be copied, however the tabs were browsed.

The tab-change handler tcFileTransfer_SelectedIndexChanged rereads the display files' versions from the server whenever an M-VIEW Touch tab comes up. On the SR 2.0 branch it calls check_SR2_hmi_file_versions, and that read probably leaves sz_ftp_file_dir pointing at an SR 2.0 folder. The tick handlers have already set sz_ftp_file_dir for the file the user chose, so the copy later reads from a folder nobody picked. My fix is to save sz_ftp_file_dir before the SR 2.0 check and put it back right after, so only the tick handlers decide the file to copy. I could change check_SR2_hmi_file_versions itself, but other callers might depend on the folder it leaves behind, and I'd have to check that first. Restoring the folder in the handler keeps the change local. The SR 1.0 branch probably needs the same look.

The existing test ticks cbMv7c and copies straight away, so it never crosses tabs. I'll have it tick cbMv10t232 on tpMViewSR10, switch to tpMViewSR20 and back, and then copy. It should pin down that "Update Compete" is still the only message shown and that image.mvi holds the ticked file's image, "M-VIEW Touch image 50334959".